Fatal damage relayed from another client does not always kill the character locally. Armor or other damage reduction can absorb the maximum-health amount it is converted to, so the target survives on one machine while dead on another. Also, damage from outside sources still lands on characters already at zero health. Fatal hits should reliably kill, and dead characters should ignore further outside damage.

At the moment, when the incoming network damage amount is negative (meaning fatal), the handler swaps it for maxHealth and passes it through Apply_Damage along with the damage type and collider type. That route probably applies armor and other mitigation, so a target with armor can soak part of that amount and survive. That breaks the meaning of "fatal". I plan to send the fatal case through Apply_Direct_Damage instead. The amount will be maxHealth plus currentHealth plus any positive armorCurrentAmount, which should exceed whatever is left even if direct damage still drains armor first. Non-fatal amounts keep going through Apply_Damage as they do now. Note that the argument order differs between the two methods: Apply_Direct_Damage takes the source and team indices before damageType.

Separately, Receive_Damage_From_Outside_Source only checks invincible. I'll also require currentHealth > 0 so a dead character doesn't take repeated death processing. A test should check that an armored target dies from a fatal network hit, and that outside damage to a zero-health target does nothing.